The summary comments on the nomenclature dialogs, the backup/restore progress window among them, call the owner "239's FormNomenclatureEntryPoint" and carry a stray "in no part," phrase. Both are unclear to readers. The comments should name the editor as owner and read cleanly, with the meaning kept.

The summary on the backup/restore progress window says it is shown by "239's FormNomenclatureEntryPoint" and adds the parenthetical "in no part, written from its calls and the data access's two nomenclature table members". What "239" means is unclear, and "in no part" makes the sentence hard to parse. The rest of the summary is fine: backup reads the tables and writes CSVs into the chosen zip, and restore reads them back, imports them and raises NomenclatureMappingDataRestoredSuccessfully on success. So I will only replace "239's" with "the editor's" and drop "in no part,". I keep the remaining wording and line wrapping so the comment stays recognisable.

The same phrasing is in the create nomenclature dialog, the window sets dialog and the mapping rules dialog. The rules dialog also refers to "239's mapping exception report". Those comments need the same edit so the wording stays consistent, and any other files still using "239's" probably need a look. This is documentation only, so there is no behaviour to test.